The ARM7 I/O dispatch spells out the sound register range as the bare numbers 0x400 to 0x51C in both its read path and its write path. That copies knowledge that belongs to the sound code. I want the range stated once, by the sound side, so the two cannot drift apart.

Today the read switch in IO sends any offset from 0x400 through 0x51C inclusive to Sound.Read. The write switch does the same for Sound.Write, with its own copy of the same two literals. Nothing ties those numbers to what Sound actually decodes. If the sound register map grows or shifts, one switch could be updated and the other missed, and accesses would quietly fall through to Unmapped. I'll give Sound named first and last register values and use them for the patterns. They have to be const so C# accepts them in relational patterns. I'm also tidying related magic values in Sound at the same time: the clock rate literal, the capture address mask, and a couple of misleading local names.

Behaviour must stay identical. The bounds stay inclusive on both ends, and the read still throws Unsupported when Sound.Read returns null. The write still falls to Unmapped when Sound.Write returns false. A test should pin reads and writes at exactly 0x400 and 0x51C reaching Sound, and offsets just outside that range being treated as unmapped.